Several names in the balloon and game code say the wrong type. The per-balloon counter and lift arrays start with "b", as if they were booleans, but one holds ints and the other doubles. The lift-step constant starts with "I" but is a double. A few fields in the shared game class have the same problem, and the key-config screen's draw routine has a misleading name. A check like "lift != 0" reads as a flag test. Every name should follow the type-prefix convention the code already uses, and nothing in gameplay should change.

Right now the player code keeps three parallel arrays, each sized by GAME.I最大風船数. b風船使用フラグ is a real bool array. b風船カウンタ is an int array that counts frames up to GAME.I最大風船カウンタ. b風船加速度 is a double array, and each time the counter reaches a multiple of 10 it grows by GAME.I風船増加加速度 (0.018). That lift is taken off d落下速度 every frame. BurstBaloon pushes the counter to the cap and sets the lift to 0. The counting and drawing loops treat a slot as live only when the flag is true and the lift is non-zero.

The trouble is the names, not the logic. The file already uses a type-prefix convention: b for bool (b風船使用フラグ), d for double (d落下速度, d最高落下速度). In the shared class, I is used for int constants and S for string arrays (S難易度名). The counter and lift arrays break that convention, and so does the double constant with its I prefix. Because of this, the condition "b風船使用フラグ[cnt] == true && b風船加速度[cnt] != 0" looks like two flag checks, when the second one is really a floating-point comparison against zero.

My plan is to rename, not to restructure. The counter becomes i風船カウンタ, the lift becomes d風船加速度, and the constant becomes D風船増加加速度. I leave the types, initial values, the % 10 step and the cap alone. The code suggests other cleanups too: merging the three arrays into a struct, or changing how burst slots are tracked. Both would change behaviour or widen the scope, and this task is only about readable names. A pure rename keeps the review trivial.

The constant is the piece that crosses files. The constant has to be renamed where it is declared and at every use, so I'll search the whole project for I風船増加加速度 instead of relying on memory. The compiler will flag any reference I miss. The identifiers mix full-width characters (Ｘ, Ｙ, ＳＥ) with ordinary kana, so I need to match characters exactly and not retype them by eye. Everything is accessed through the declared members, so nothing should depend on the names at runtime. I still want one grep for any string-based lookup before I call it done.

While I'm in the shared game class, I'll fix the same kind of mismatch there. Iマップモード名 is a string array and becomes Sマップモード名. The text-buffer width and height constants are ints but carry S, so they become Iテキストバッファ幅 and Iテキストバッファ高. Every array size and loop bound that uses them, including the scroll-up code, must follow. i点滅スイッチ is a bool and becomes b点滅スイッチ. DrawKeyConfigInit clears and redraws the key-config screen, and it is called from what looks like the per-frame loop, so DrawKeyConfigScreen describes it better. Its definition and call must change together, and there may be other callers worth checking for.

A build is the main test, since a missed reference fails to compile. I'd also pin the balloon behaviour so the rename is shown to be inert. The counter should climb to the cap and then stop. Lift should grow by 0.018 on every tenth frame and stay at 0 before that. After a burst, the counter should sit at the cap with lift 0. The count and draw loops should skip slots whose lift is zero. On the game side, the title menu should still show the right map-mode name, and the text box should still scroll after its last row.